The upgrade panel test checks which of the three content sections is visible after each tab button is pressed. It repeats the same long expression and compares an expected array against a lazy sequence. The checks should compare concrete values, read clearly, and reliably catch a wrong tab state.

The test currently builds the same sequence twice: content1, content2 and content3 mapped to activeInHierarchy. Each time it passes that sequence to Assert.Equal next to a bool[] expectation. The Select result is an unmaterialised IEnumerable<bool>, not an array. Whether the two compare element by element depends on which Assert.Equal overload is chosen. If the assertion helper in this project resolves to an object or Equals comparison, the check probably fails even when the panel state is right, or it prints an unhelpful message. That overload resolution still needs a look. The expression is also copied verbatim, so a fourth tab would mean editing it in several places.

I will add a local function inside the test that reads the three flags at call time and returns a bool[] through ToArray. Both sides are then arrays. Because it is a function and not a variable captured once, every call sees the state after the latest button press, which is what the test needs. A local function fits better than a shared helper because only this test uses it. The test should still pin down that upgradeBtn2 shows only content2, that upgradeBtn3 shows only content3, and that closeBtn hides the panel.